The two P&L helpers that wrap ComputePnl and ComputePipPointPnl copy their price and quantity parameters into local variables that do nothing except get passed straight on. This noise makes the methods harder to read and review. The methods should be tidied so the parameters are used directly, with exactly the same results and the same error handling for every instrument configuration.

Inside each try block, the current code assigns price1, price2 and (in the first method) quantity to price1Value, price2Value and quantityValue, declared as decimal, and then passes only those copies on. Nothing else reads them. A plain assignment to decimal means the parameters are either decimal already or implicitly convertible to it. Either way, the same conversion happens when they are passed straight to ComputePnl or ComputePipPointPnl. I'll drop the copies and pass the parameters directly. pointFactor, betPer and quantityConversionFactor stay as named locals because they do real work: they read the instrument, and betPer and quantityConversionFactor apply the null-to-1 defaults. The TrailingStopConversionFactor handling also stays as it is, where zero becomes defaultTrailingStopConversionFactor and null becomes 1.

Simple assignments like these cannot throw, so the try/catch that rethrows as InvalidOperationException with the market configuration behaves the same. No callers need to change because the signatures stay the same. Tests should pin down identical outputs for a few instruments, including one with null BetPer and QuantityConversionFactor and one with a zero or null TrailingStopConversionFactor. They should also confirm that a failing computation still surfaces as an InvalidOperationException.